On the add-reading page, sending the app to the background and resuming it makes the asset picker list every asset a second time. The page should list each asset only once after it appears again, and the user's picked asset should stay selected.

In the page model, the appearance handler filters `assets` down to those on the current site that have at least one indicator where `HasMultipleMeasurementPoints` is not true. It orders them by `NumberAndTitle` and calls `Assets.AddRange(combine)`. `Assets` is only ever added to, so every appearance appends the same list again. A sleep and resume therefore doubles the picker entries. The pick probably also becomes ambiguous or gets lost.

I'm choosing to fill `Assets` only when it is still empty. The other obvious option is to clear the collection and refill it, but clearing would probably drop the selected asset, and the user would have to pick it again. Skipping the refill when `Assets.Count` is non-zero keeps both the list and the pick. The tradeoff is that a later appearance won't pick up asset changes, which seems acceptable for this page. The UI test should do these steps in order: pick P-12, sleep, resume. It should then assert that the picker still shows P-12 with its single path line. After that, the existing indicator pick and OK validation should keep working.